Callers of the fish animation setup must spell out every flag each time. TryInitialise always needs the auto-animate flag. Initialise always needs the speed-boost and auto-animate flags, even when the fish has no speed boost and should just animate as usual. New fish types are being added to the pond, so these calls should stay short by default. Any caller that passes every argument should behave exactly as it does today.

Right now TryInitialise on FishAnimationClass takes the pattern string and a required inShouldAutoAnimate flag. Only the orientation is optional, defaulting to 0f. Initialise likewise requires inHasAgilityBoost, inHasSpeedBoost and inShouldAutoAnimate before the optional orientation. Most callers want a fish that animates by itself and has no speed boost, so they keep repeating true and false. The new fish control classes, such as the baby and player koi, probably hit this too.

My fix is to give defaults to the trailing parameters: inShouldAutoAnimate defaults to true in both methods, and inHasSpeedBoost defaults to false. C# only lets optional parameters follow required ones. Since inHasAgilityBoost sits before them, it stays required unless I reorder the signature, and reordering would break positional callers. Adding an overload would also work, but it adds surface for no gain. Existing full-argument calls keep their meaning. One thing to check is that no caller passes the orientation float straight after the agility flag: it would not compile, since no float-to-bool conversion exists, but named arguments may be needed. A test should check that a call with only the required arguments auto-animates and shows no speed glow.